The security-function admin screen has no way to export its search results to a spreadsheet, and other security and master screens lack it too. Users want a print/export of whatever their current filter selects. This should sit behind the existing SecurityFunction print permission, like the screen's other operations.

This service already has a permission-guarded find by key that builds the parents and sons from `functionMapViewRepository`. It has nothing that turns a `SecurityFunctionSearchCriteria` into an export. The shared Excel helper in `RalreVel.Core.Report`, `DataToExcelHelper<T>`, takes a repository, a provider-specific entity instance and the criteria. So the simplest fit is a thin `PrintBySearchCriteria` that builds `SecurityFunctionEntity.GetInstance` from the context's provider name and passes it to `Print`. I guard it with `PermissionOperate("SecurityFunction", Operate.Print)`.

I prefer this to hand-building rows, because user, group, permission and actor get the same one-line method, and the helper probably keeps the filtering and column handling the same across them. Unlike the user-preference, family-group and DMS file cases, functions need no extra row restriction, so I pass no predicate. I need the `using RalreVel.Core.Report` import. A test should check that the export respects the filter and that a caller without the Print permission is refused.